Each calculation test fixture sets up the call to CalculateItems by hand. It builds the items dictionary, a recursive set and the ref arguments itself, and the fixtures do this in slightly different ways. Some never register the item in the dictionary. The tests should all invoke the logic the way the server does: the item in hand is registered, and the recursive set starts fresh.

In this fixture the helper builds a new dictionary holding only item.DocID mapped to item. It creates an empty HashSet<string> and passes both by ref to logic.CalculateItems together with fieldIDs.ToList(). Other fixtures repeat this with small differences. The calculated-fields and global-fields runners pass this.itemsDic but never add the item being calculated. Others copy the field into a local just so it can be passed by ref. That drift means the tests do not all describe the same server call. I will move the setup into one static Calculate method on the shared Build helper. It takes an ICalculatorLogic, the item, a caller-supplied dictionary and params field IDs. It registers the item, creates the recursive set and forwards the call.

Passing the dictionary in, rather than always building it inside, lets fixtures that pre-load linked or parent items keep their shared instance. That instance can now be readonly, because the helper's own parameter is the thing passed by ref. Here I just pass a new empty dictionary, since the helper adds the item itself. The fixtures that skipped registration now get the item in the dictionary, so their existing assertions still need a check against that.